Converting an empty list of persons with the "AVG", "MIN" or "MAX" parameter currently throws an InvalidOperationException. An empty collection is a normal state, for example before any data is loaded, so the converter should show a result of 0 instead of failing.

Each of the "AVG", "MIN" and "MAX" branches calls the LINQ Average, Min or Max method directly on persons, using the BMI formula (Weight * 4.88 / Height²). These methods throw on an empty sequence, and the existing comment even points this out. The current test pins that behaviour by expecting InvalidOperationException for an empty list with "AVG". I want an empty list to leave bmi at its starting value, which is probably 0, so that the converter returns "0".

One option is to project to doubles and use DefaultIfEmpty, but that would change all three expressions and make the formula harder to read. A persons.Any() check before each call keeps the formula as it is and makes the empty case easy to see. If persons is a lazy query, Any enumerates it one extra time, which is probably acceptable here. The default branch and the COUNT handling stay as they are. The comment needs rewording to describe the new result. The test should replace the throw expectation with checks that an empty List<Person> gives "0" for each of AVG, MIN and MAX.